Several service query methods await a query into a throwaway local and then copy it onto the result object or return it on the next line. This adds nothing and clutters the code. The cleanup should assign or return the awaited query directly, with no change in behavior.

In the rebars paging method, the joined, filtered, projected query is awaited into a local named items. The next statement copies it to paged.Items, and then Total, Page and PageSize are set. The local is never used anywhere else, so it is only an extra step. I assign the awaited ToPageListAsync result straight to paged.Items and drop the copy line. The same pattern shows up in the instrument, concretes, purchase-order-detail, refund, lock, collection and check-in services. There I assign to the property or return the awaited query directly, so the whole codebase reads consistently.

Order matters here. total is filled by ToPageListAsync, so paged.Total has to stay after the awaited query, and it does. The joins, the State == 1 filter and the projection stay the same. A test should confirm that the page items and total match what they were before for the same request.